Naming across the codebase is inconsistent and sometimes misleading, which makes the scene and control code harder to read and maintain. In kGameScene, the local variables used to load and parse the stop-scene layout have underscore-prefixed names that look like fields, and elsewhere a field holding resource paths is named as if it held textures, and a conversion helper's name is misspelled. The wanted outcome is clearer, consistent names with no change to behaviour, so readers are not misled about what each value holds.

In kGameScene the method that builds the stop scene loads "Basecode/Datas/StopScene" as a TextAsset into a local called _ta and wraps its text in an XmlReader called _reader. It then loops with Read(). For "control" elements it reads the "class" and "data" attributes and creates controls through Activator. For "Scene" elements it reads "size" to compute hiddenOffset. The trouble is that _ta and _reader carry the leading underscore this class uses for members such as _scale, _scaleOffset and _size. A reader can easily take them for fields, and _ta says nothing about what it holds.

I'll rename them to textAsset and reader and update every use inside the loop: the Read() call, the Name checks, AttributeCount, and each GetAttribute call. This is a rename only. The conditions, the cCnt < 5 branch and the offset arithmetic stay the same. The renames sit in separate hunks, so I need to catch every occurrence. A missed _reader would fail to compile, so the compiler will flag anything I skip.

The same cleanup touches other code. In kSelectionImageControl, _textures becomes _filePaths, since it holds path strings and the loaded texture lives in _curTexture. The misspelled kCommon.convertPosistion becomes convertPosition, so its callers and the tests must change too. For tests, no new behaviour needs pinning. The existing CommonTests, updated to the corrected name, should still pass, and the scene should build its controls exactly as before.